Several obstacles and boss attacks in the test scenes misbehave. A powered laser chassis or a target box that scrolls past the archer never goes away at the left edge. A bomber's bomb does not land on the archer below it. On the fifth boss and every fifth level after it, the alternate attack's stream of bullets starts in the wrong place, and the bullets do not travel toward the archer. The wanted result is that these hazards behave as in play: they leave at the edge, hit the archer, and leave a gap the archer can keep to.

The "PoweredLaserChassis" and "TargetBox" roots get only scrolling, animation and children. The collider on the target sits on the child "Box", a trigger circle. The root objects have no collider of their own, so the edge trigger's DestroyEverything probably never touches the root, and the root lives on. I am giving each root a plain 1×1 Box so the edge meets the root itself. I do this instead of changing DestroyEverything to climb to the parent, which could affect every other prefab. The bomber's trigger is 1 wide and 6 tall, offset down by 2.5. I am narrowing it to 0.1, keeping the height and offset. The archer then enters it only when the bomber is right overhead, and the bomb drops onto the archer, not ahead of them.

For the boss, projectileLaunch is a world point, (7, 3), that Attack1 fires from. BossAttack5's Fire seems to add projectileLaunch to the boss's position, so on levels where level % 5 == 0 that point is far off. On those levels I am using (-1.5, 0), just in front of the boss. I am keeping (7, 3) otherwise. BossBullet's body also starts at rest. Fire gives it no speed, so I am setting its initial velocity to (-8, 0), the scroll speed, and Attack1 still sets its own. I should check that Attack1 really overrides it.

Tests should pin down several things. A laser and a target spawned at x = -10 should be gone after a second. A bomber sent from the right at -8 should take one health from the archer. On boss 5, a standing archer should be hit by the low stream. An archer that jumps each low bullet should come through at full health, with the bullets passing the archer and then gone.